The card system code, and several sibling systems that deal with game events, is littered with casts that do nothing: event type constants wrapped in (int) when handing them to the message dispatcher, sending events or comparing against an event's type, plus float, int and double casts on arithmetic that already has the right type. They add noise, draw redundant-cast warnings from the IDE and make it harder to spot the casts that really do matter, such as deliberate truncation. Please remove the redundant casts without changing any computed value or event routing.

Right now SYSCardSystem registers its GET_CARD handler, checks the incoming event type in OnRecieveCardEvent, and sends the COMPOUND event, all with an explicit (int) around a sanguoprotocol.GameEventType member. PlayerData already assigns kEvent.eventtype straight into an int and compares it, so GameEventType members are probably plain int constants rather than enum values, which makes the (int) a no-op. I'll confirm that definition before trusting the compiler alone, because if any member were an enum value the bare form would fail to compile and the cast would have to stay.

The arithmetic casts are a mixed bag, and I need to treat each one on its own terms. In the collection ratio, casting one operand to float is enough to get float division, so the cast on nRadio adds nothing. In both retinue bonus calculations, nBase times fAdv is already promoted to float, so the inner (float) is redundant, but the outer (int) is the documented truncation (300 * 0.25 = 75) and has to stay. Assigning the int-returning retinue bonus getters to a float local converts implicitly, and pInfo.fCoopBonus going into a double widens without help. nZhanli2 minus nZhanli1 is already int. Citem.nType is probably already int, since it goes straight into an int local.

The one I'm least sure of is the Diamond branch, where nCurrentAbility is multiplied by kItem.fDAbility and assigned to nRealBonus. The f prefix is misleading in this codebase: fForce, fIntelligence and fTroops are summed into ints elsewhere, so fDAbility is probably an int too, and then the (int) does nothing. If it turns out to be a float while nRealBonus is an int, removing the cast would not compile, and if nRealBonus is a float it would change the value. I'll check both declarations before dropping that cast.

I'm choosing to strip casts rather than, say, change GameEventType into an enum and push type safety through the dispatcher. That would be a far larger change touching the dispatcher, the event payload type and every handler, and this task is about readability and warnings, not a redesign. The same mechanical cleanup has to happen everywhere the pattern appears. That includes the friend system's SendGameEvent calls, the remote event system, the level system's register, unregister and handler check for COST_MONEY, the avatar icon system, and PlayerData's GE_REPEAT_BET registration and festival game comparisons. It probably reaches further files too, which I'll find by searching for "(int)GameEventType" and "(int)sanguoprotocol.GameEventType". I'll leave the (int) on EBroadcastType alone, since that looks like a real enum where the cast is required.

The edge cases are all about preserving truncation and division semantics. Anywhere an (int) sits around a float product, it stays. Anywhere removing a cast would turn float division into integer division, it stays. The ratio keeps one float operand for exactly that reason.

For tests, nothing should change in behaviour, so I'd pin down existing values. The collection ratio should still return a fractional result, for example 1 of 3 giving about 0.333 rather than 0. The retinue bonus should still truncate 300 * 0.25 to 75 and a non-integral product downward. The coop bonus should give the same results for known commander and retinue pairs. It's also worth checking that a GET_CARD event still reaches OnRecieveCardEvent and passes its type check while other event types are still rejected, and that the festival game status comparisons still match.